Two test classes each carry their own private copy of the same fake speaker-backed service. One is the Deezer paging test and the other is the TuneIn alarm station picker test. The only difference between the copies is the service name, which prefixes every registered callback key. This duplicated stub is twenty-odd lines that must be kept in step with IServiceBase in both places. I want one shared test double that any speaker test can use for whichever service it needs.

Right now the paging test nests a private ServiceOnSpeaker that sends requests through the session's RequestsQueueManager. It registers callbacks under "Deezer" plus the key, and it hard-codes ServiceName and ServiceTitle to "Deezer". AlarmStationPickerTests has an almost identical TuneInOnSpeaker with "TuneIn" in the same three spots. Both implement every IServiceBase member with the same trivial stubs. If that interface gains a member, both copies break, and a third test would probably copy the pattern again. I'm lifting the class into a single internal type in the test project's Communication namespace. The service name becomes a constructor argument. Both the callback prefix and ServiceTitle derive from ServiceName, so a test cannot register under one name while reporting another.

I'm choosing a name parameter over a subclass per service because the name is the only variation between the copies. In this file, the nested class goes away and the construction becomes ServiceOnSpeaker(s, "Deezer"). The existing RegisterCallBack("RadioList", ...) call then still lands on "DeezerRadioList", as it did before. The alarm test gets the same treatment with "TuneIn", and its "TuneInRadioSelected" lookup is unaffected. This test file lives in the Streaming namespace and the shared class in Communication, so it probably needs a using for that namespace, which I still need to check. No new test is needed. Both existing tests must keep passing, and they are what pins down that callbacks still route under the same keys.